Clicking the delete or edit button inside a row of the firms grid does not always act on the row the button belongs to. It acts on whatever row is currently selected, which may be a different row or none. Each button should act on its own row, so users do not delete or edit the wrong firm.

Right now dg1btnDelDGRow_Click and dg1btnEditDGRow_Click both get the target record by casting dg1.SelectedItem to OffFirms. A button inside a DataGrid template cell probably does not reliably change the grid's selection before its Click fires. So SelectedItem can still point at an earlier row, or be null. Then delete asks about the wrong firm, or edit fails on CurrentRow.Off_Firm_Id, or opens the wrong record. The button sits in the row, so its DataContext is that row's OffFirms item. Casting sender to FrameworkElement and reading DataContext ties each action to the clicked row, whatever the selection state is.

I prefer this to forcing selection first, for example setting dg1.SelectedItem from the sender, because that adds a side effect and still goes through selection. The rest of both handlers stays as it is: the confirmation popup in delete and the positive-id check in edit. A test should click the edit or delete button on an unselected row while another row is selected, and check that the clicked row's firm is the one acted on.